When permissions are loaded into the purview tree, a root node that has children never gets checked, even when its own name matches a saved permission. Only its children are compared, so a form-level grant does not appear ticked. Both the root node and its direct children should be matched, across the tree's two levels.

CheckTreeNode walks the root collection. For a root that has children, it compares only those children against NodeName. Only a childless root is compared by its own name, and that happens in the else branch. So a form node that holds function nodes can never be checked by name. That is wrong whenever the stored permission names the form itself. The fix is to drop the else and always compare the root item after handling its children. A childless root is still compared as before, and a parent is now compared too. I am keeping the search at two levels and not making it recursive, since the tree is described as having only root nodes and their direct children. I also update the summary comment to say this.

Another file carries the same CheckTreeNode pattern, and it needs the same fix and its comment reworded. Other copies may exist and still need a look. A test should show that a matching parent gets checked, that a matching child still gets checked, and that an item already checked is left as it is.